When a card reports itself as LCIC-4CH-V1 or LCIC-4CH-V6, the settings editor's input check skips the type-specific checks, such as the tare limits in filling-by mode or the cross-weight threshold. Those checks should run for these cards so bad values are caught before being saved.

In the validation routine, after the common pairwise checks like threshold against zero max and max speed against expected speed, a Select Case on s5 runs the per-type checks. The branches compare against "LCIC-4CH/V1" and "LCIC-4CH/V6" with a slash. The card type string the program actually works with is probably hyphenated as "LCIC-4CH-V1" / "LCIC-4CH-V6", so neither Case ever matches. The V1 tare hi/lo test under _OptFillingBy_1 and the V6 txtThreshold_In_CW against txtZeroMax test are silently skipped.

The fix is to make the literals match the hyphenated form. I don't want to normalise s5 itself here, because other code probably compares the same value elsewhere. I still need to search the project for other slash-form literals that would fail the same way. A test should start the editor against a controller reporting each type, enter an inverted tare or threshold pair, and check that validation returns False.